The property panel decides twice whether the 1750 MHz and 2150 MHz SAT rows (input and OUT) are hidden for a wideband plant. The wideband block hides them, and the later SAT-visibility assignments work out the same answer again from `IsWideband`. If either rule changes alone, the two can drift apart. The wideband block should be the one place that decides this hide, and every call should start from a clean state so that rows hidden by a splitter shown earlier do not carry over. The visible result must not change: the upper rows appear only for SAT input on a non-wideband plant.

Right now `SetRowVisibility` resets the 950 and 1350 captions, which a splitter shown earlier may have relabelled. When the plant is wideband, it swaps those captions for the wideband ones and sets the 1750/2150 rows, both input and OUT, to invisible. Further down, in the SAT section, it sets each of those four rows to `isSAT && !property.NodeDivisoreTesta.Impianto.IsWideband`. That overwrites whatever the wideband block chose, so the earlier hide only matters because the later line repeats the same check. The wideband rule therefore lives in two places.

I want the wideband block to own the hide and the SAT section only to add its own condition. The SAT lines become `Visible &= isSAT`. That only works if the rows start from a known state, so at the top, next to the caption reset, I set all four upper rows visible. This also covers a splitter that hid them before. Without that reset, the `&=` would keep a stale false from an earlier node forever. I prefer this to repeating `!IsWideband` in the SAT lines, because it keeps a single source of truth. I also update the comments in both places so each one points to the other.

Checking the combinations: a non-wideband SAT node gives true & true, so the rows show. A wideband SAT node gives false & true, so they stay hidden. Any non-SAT node gives false whatever the plant is. That matches the old expression exactly. The 950/1350 rows are still assigned `isSAT` directly, since wideband only relabels them. One thing I still need to look at is the code between the wideband block and the SAT section. With `&=`, any change it makes to these four rows' `Visible` would now survive where before it was overwritten, so I must confirm nothing there touches them by accident.

A test should show the same control several times in a row. First a wideband SAT node, then a non-wideband SAT node, then a non-SAT node, then SAT again. After each call it should check that the 1750/2150 rows, input and OUT, are visible only in the non-wideband SAT case. It should also check that the 950/1350 captions return to their default text after a wideband node.